Requests written to the shared memory file can be larger than the size check allows for. The check against RequestMemoryFileSize counts only the definition, the data and two length prefixes. It ignores the data sources, the personalization flag, the serialized Idd and the assets. A request with large assets or a large Idd can pass the check and then fail, or overrun the mapped region, while it is being written. The size check should reflect the full payload, so oversized requests get the clear "exceeds RequestMemoryFileSize" error instead.

The write routine encodes Definition and Data up front and sums their lengths plus two UIntLength prefixes. It compares that total with RequestMemoryFileSize * 1024 and sets Idd.Error if it is larger. Only after that does it encode DataSources, write the IsDataPersonalized byte, and serialize Idd and Assets (with an empty dictionary standing in for null). Each of those pieces except the flag byte gets its own length prefix. So the check undercounts by the data-sources bytes, one flag byte, the Idd and asset bytes, and three more prefixes. The assets are probably the largest part of a request.

My fix is to produce all the byte arrays before the check. Then the length is the exact sum: definition, data, data sources, the flag byte, Idd and assets, plus five UIntLength prefixes. The write section reuses those arrays instead of encoding them again, so the measured size and the written size cannot drift apart. I considered checking bounds during each write, but that would fail partway through a write. One upfront check against the exact total is simpler.

One catch is that Idd is serialized before the check. If the check then sets Idd.Error, the bytes already built do not include that error, so whatever happens after the error path needs a look. A test should build a request whose definition and data are small but whose assets push it past the limit, and assert that the error is set. A second test should confirm that a request just under the limit still writes and reads back correctly.